In AbbyyPdfAnalyzer, the dictionary that maps each OCR word's text to the OCR bounding boxes holding that word has a misleading name suggesting "exact duplicates". Rename it to describe what it holds so the rogue-segment check is easier to read, with no change in behavior.

The analyzer groups allLayoutWords by Text, case-insensitively, into a dictionary. The comment above it already says it maps OCR word text to the list of OCR bboxes containing that word. The rogue-segment loop then skips a segment in three cases: it has fewer letters than MeaningfulWordMinLength, its text has no entry in the dictionary, or the entry holds more than RogueSegmentMaxOcrDuplicates boxes. The current name, ocrExactDupLookup, suggests the dictionary holds only duplicate entries. It actually holds every word, keyed by text. That mismatch makes the skip condition harder to follow.

I'm renaming it to ocrBoxesByText. The new name says what the key is and what the value is, and it matches the comment. Both uses are local to this method, so the declaration and the TryGetValue call are the only things to update. Nothing else depends on a local variable's name. The grouping, the comparer and the thresholds stay exactly as they are, so existing tests should pass unchanged and no new test is needed.